When a task that finishes by itself (finish type TASK_FINISH_AUTO) sends its finish to the server and the server refuses it, the client should not give up on that task. The periodic task refresh should stay in charge and send the finish again on a later refresh, instead of leaving the task stuck, unfinished and never retried. Nothing currently checks this path. A regression here would silently strand players on auto-finishing tasks, so we want a test that fixes this behaviour in place: a refused auto finish leads to a fresh finish request.

The flow I want to pin runs through TaskMan and the network TaskLayer. The refresh that sends an auto finish is meant to wait for the answer. A refusal should leave it able to send again on the next RefreshTasks call. None of the existing tests reach this path, so I am adding only a test. Whether the production code already does this correctly is what the test will tell me. I am not going to touch TaskMan on a guess.

To get there I take the shipped tasks, taskconst, roleconst, chatconst and chatchannels configs and rewrite the finish_type of task 9400 to TASK_FINISH_AUTO by string splicing. Then I log in with those plus a small rolelevelexps table. OnConfigLoadOrReload is non-public, so I call it through reflection, then BigRefreshUnhandled(null) and TaskDataMan's OnInit. Next I commit the finish of task 1 and answer it with status 1. I answer the follow-up accept with task 9400. That should make the client send an automatic TaskFinishTask for 9400. I answer it with an ErrorInfo carrying retcode 1 and check that IsAccpeted is false, so I know the refusal was really taken as one.

The assertion after one more RefreshTasks is the key part. The TaskLayer must hold a TaskFinishTask that is not finished and is not the refused instance. Only a new request proves a retry happened. Just finding the old task would pass even if nothing was resent. An edge I should keep in mind is a refresh that sends duplicates while the first request is still pending. This test does not cover that, so it probably needs its own case if it turns out to matter.